The tutorial test only covers one way out of the new-player guide: it walks through every prompt and then presses the skip button in the bot battle that follows. The ordinary ending, where the battle runs out of time, is never checked. Nor is a player who skips straight away from the first prompt. Both endings need coverage. Each must leave the profile at guideVar 1 and report the change to the server with CSUpdateGuidevar. The timed-out battle must report it exactly once and go through the result screens back to the lobby.

Right now `ANewPlayerDoesTheTutorial` does everything inline. It copies the stub profile with `"guideVar": 11` rewritten to 0, starts a fake server that logs what it receives, waits for the TCP connection, and clicks the cover's enter button. It then steps through the nine guide prompts. It waits for the score panel of the bot battle, checks that no guide message is left on screen, and clicks `buttonTiaoguo`. The closing assertions are that the log contains `<- CSUpdateGuidevar` and the profile ends at guideVar 1. So the time-out ending, which is how most new players probably finish, is untested. Duplicate sends would also pass unnoticed, because the check is Contains and not a count.

I want two tests that share the setup. I'll pull the profile copy, the stub server, the login and the `finally` cleanup into a static helper. It takes the body of the test as a callback with the game and the log. It also takes a restore action, which runs in the `finally` before the temp profile is deleted. With that, the skip test becomes short. It waits for the first `msg/msgLabel`, clicks the skip button, waits for `ui_zhujiemian(Clone)`, and asserts guideVar 1 and that CSUpdateGuidevar arrived.

For the full-play test, the difficulty is the battle length. I could keep clicking or just wait, but the guide scene's real `battleTime` would make the test far too slow. I'll fetch the scene with `ProtoItemManager.getIItem<IScene>(LSData.GuideSceneId)` and set `battleTime` to 3. I do this before the last prompt, so the value is in place when the battle timer starts. That scene object is probably shared static data, so it must be restored, or later tests in the same process would see a three-second guide battle. That is why the restore action exists. It only writes back if the scene was actually fetched, so a failure in the earlier steps doesn't write the default zero over it.

After the battle ends, I wait for the score panel and check that the guide message is gone. Then I wait for `ui_zhandoujieshu2(Clone)/buttonJixu` and let one more second pass, so a late second update would have time to arrive. I assert `Assert.Single` on the CSUpdateGuidevar entry, taking the log lock as before because the stub writes to it from another thread. I then check guideVar 1, click through continue and `goFanhui` on the ranking screen, and wait for the lobby. This pins down the contract: one update, results shown, back in the lobby.

Separately, the local-simulation driver's `FixedUpdate` now also returns early when `LSNetwork.instance.pauseSimulate` is set, alongside the connected and replay checks. My guess is that the guide pauses the simulation while a prompt is up. Without this check the local loop would keep stepping during those pauses, which matters once the test depends on the battle timing out. How that flag is set still needs a look.

I'm also updating the task-35 comment to say the guide ends either when the battle times out or when the player skips. The test file needs `obneto.game.model` for `IScene`.